Several calls to memmove and delete in Module1 wrap their pointer arguments in explicit (void*) casts that add nothing. The noise makes already dense pointer arithmetic harder to read and review. The wanted outcome is the same behavior with these calls written plainly. This matches a wider cleanup of redundant pointer and numeric casts elsewhere in the codebase.

In Module1 the copy path calls memmove((void*)self, (void*)_Right, _Len) when _Len is not zero. Several cleanup blocks guarded by !_Constructed call delete((void*)_First, (void*)_First). Those blocks sit before the code that bumps the int at self + 4 by 204 or 76. C# converts any pointer type to void* implicitly, so if self, _Right and _First are already pointers, the casts are redundant and I can drop them without changing behavior. That only holds if they really are pointer types and not uint or IntPtr. In that case the bare arguments would fail to compile, so I need to check each declaration. The surrounding code casts self to uint for offsets, which suggests self itself is a pointer.

I'm only removing casts, not retyping variables or changing the memmove and delete signatures. Changing those would ripple further than this cleanup warrants. The one real risk is overload resolution. If delete or memmove has overloads that take more specific pointer types, a bare argument could bind to a different overload than the void* one, so I need to confirm which overload each call resolves to. The arithmetic like (uint)_Right + 16 stays as it is. The project should build cleanly, and the copy and destroy paths should behave exactly as before.